In the productividad grid of the Marketing prospectador form, every change of the prospectador combo runs a handler that does nothing useful: it converts the selected value, reads the current row and throws both away. The real work of setting the hidden key and rejecting duplicates happens once the choice is committed. Remove this dead, confusing path from this form and the promotor form, without changing what users see.

Right now the EditingControlShowing handler checks whether the editing control is a ComboBox or a TextBox. For a combo it unhooks and rehooks cb_SelectedValueChanged on SelectedIndexChanged. That method skips a null SelectedValue and the "System.Data.DataRowView" value seen during binding, then computes Value and Fila and never uses them. Its own comment says the hidden PK is written in CellValueChanged after the commit, and only if no other row already holds that prospectador. So the combo handler only fires on every selection and carries a Convert.ToInt32 call that could fail. I am removing it and not finishing it, because writing the key on SelectedIndexChanged would run before the commit and would repeat the duplicate check that CellValueChanged already does.

What remains is the TextBox branch. It unhooks and rehooks dataProductividad_KeyPress, which lets only digits and Backspace through. I am moving the comment about the reused control into that branch. Turning the else-if into a plain if changes nothing, because one control cannot be both types. The promotor form has the same dead handler, and it gets the same cleanup plus a note in CellValueChanged beside the ApareceEnOtraFila check. A test should confirm four things: picking a prospectador still sets the key after the commit, picking a duplicate is still rejected, non-digit keys are still blocked in text cells, and editing again does not stack KeyPress subscriptions.